When an action in SyraLin.Draw.FX is attached to a node without a source endpoint, running it fails because it reads the source unconditionally. Endpoints are meant to be optional. A missing source should leave the node untouched and report that nothing happened, not crash.

AddToNode already treats the endpoints as optional. It only calls m_Source.AddAttachment when m_Source is non-null, and a comment admits that Execute still reads m_Source without a check. Execute starts by dereferencing m_Source.WorldCoordinates.Base, so a sourceless action throws a null reference as soon as it runs. The missing-target case already has a defined fallback, which places the node at the source without rotation. The missing-source case has nothing comparable to fall back to.

I add an early return of ActionResult.None at the top of Execute when m_Source is null. That way the node is not modified at all. I don't invent a default position such as the origin, because that would move the node somewhere arbitrary. I also update the AddToNode comment so it describes the new behaviour. Tests should pin down three cases: no source returns None and leaves the node unchanged, no source with a target still returns None, and the existing source-only and source-plus-target paths behave as before.